The child-collection methods on this model, BillComplaintNotesBillComplaintsFKs and StaffReportIssuesBillComplaintsFKs, paste whatever text arrives in sqlFilter straight into their SELECT statement. They should refuse any filter that is not a plain filter condition, and do so before any query runs. The same rule should hold across every model's navigational lookups.

Right now both methods build SQL by joining "SELECT * FROM [dbo].[tbBillComplaintNotes] WHERE " (or the tbStaffReportIssues table) with the raw sqlFilter, an " and " when it is non-empty, and the "[BillComplaintsFK]=" clause on EntryID. Nothing checks what the caller put in the filter, so any text ends up in the query. Changing the signature to take parameters would be cleaner. But these string-filter navigational methods exist across many models, and callers hand them free-form conditions. So I'll reuse the shared CRUD.IsFilterCondition check at the top of each method and throw "Invalid filter" when it fails. One helper keeps the rule the same everywhere.

I'm putting the check before the EntryID null test, so a bad filter throws even when the method would otherwise return null. The empty default must still pass, and other models' callers pass filters that start with "and" or "order by". I still need to confirm the helper accepts those forms. A test should show that an empty filter and a simple condition still return rows. It should also show that a filter with a statement separator or a trailing extra statement throws before anything reaches DTO.